When the user switches account or environment, or the external MCP servers change, the companion view keeps running AI turns and sessions from the old connection, along with their pending questions and approvals. Late callbacks from the old connection can still land. It should stop that work cleanly and keep the task history.

Today the view tracks running turns in `_running`, live sessions in `_conversations`, and a cached `_connectionIdentity`. Nothing resets these when the connection underneath changes. A turn started against the old account keeps going, its session gets reused, and questions or approvals stay open even though nobody can answer them meaningfully anymore. I want one public entry point, `ConnectionChanged`, that the host calls. It bumps `_connectionVersion` so that in-flight callbacks holding the old version can be recognised and dropped, clears the identity, cancels every running turn, and clears the conversations. It then closes question views through `CompleteQuestionViews` and refreshes the rail badges, since waiting counts change.

I bump a version rather than only cancelling because cancellation is cooperative, and a callback may already be queued. This only works if the callback paths actually compare `_connectionVersion`, and that still needs a look. Task history stays untouched on purpose. Tests should pin down that a late callback after the change is ignored, that waiting tasks stop counting toward notifications, and that history survives.